The UI module is moving off the Almeno framework libraries and onto the Focus ones, whose types live under the Focus namespaces. ReverseChargeDelete still names the transaction and voucher-settings types by short, partially qualified names such as Transactions.DataStructs.Transaction and TranSettings.DataStructs.VWVoucherSettings. Under the new references these names may not resolve to the Focus types, so the module may not build. The reverse-charge delete path, including deleting self-invoice vouchers, has to compile against Focus and behave exactly as it does now.

ReverseChargeDelete takes a transaction and its voucher settings. It reads the body rows, and the voucher type, document number and date from the header. On certain paths it asks the transaction service to delete the self-invoice vouchers it added, then casts the returned data to VoucherDeleteStatus to check Deleted and log the outcome. Every reference to these framework types is partial. The method signature uses Transactions.DataStructs.Transaction and TranSettings.DataStructs.VWVoucherSettings. The body array is Transactions.DataStructs.TransBody[]. Both delete-status casts use Transactions.DataStructs.VoucherDeleteStatus.

The problem is how those prefixes get resolved. Sibling files are switching their using directives from Almeno.Transactions.DataStructs, Almeno.Common.DataStructs and Almeno.TranSettings.DataStructs to the Focus equivalents, and they are rewriting fully qualified Almeno names to Focus. A name like Transactions.DataStructs.X does not come in through a using namespace directive, and it is unclear where it currently resolves from. Once the project points at the Focus assemblies, it may fail to resolve, or resolve to the wrong thing. My fix is to write the full Focus.Transactions.DataStructs and Focus.TranSettings.DataStructs names at each of these spots. That removes any dependence on lookup through the enclosing namespace. I could instead add using directives and drop the prefix, but the file relies on explicit prefixes throughout, and the other files use the same fully qualified form. Staying consistent makes the migration easy to audit.

The Common.DataStructs references in this method (Output, ServiceType, TransMethods, FConvert) follow the same partial pattern, and I am leaving them as they are for now. I still need to confirm they resolve correctly after the switch. The same check applies to other leftovers. For example, the ToArray<Transactions.DataStructs.TransBody> call in the credit/debit notes code still uses the short form. That code sits alongside PostCreditDebitNotesTaxBody and PostAdvanceTax, which get the same signature and body-type updates, and the GST voucher-data code, whose Almeno usings and GSTN API usings are being replaced. Callers of ReverseChargeDelete also need to pass Focus types. Any remaining Almeno reference anywhere breaks the build.

Nothing in the logic changes. The early returns stay as they are. So does the branch where a failed self-invoice delete is only logged and the method still returns true, so the user's voucher delete is not blocked. A build is the main check. Beyond that, a test should run a reverse-charge delete that removes the added self-invoice vouchers. It should confirm that the op.ReturnData cast to VoucherDeleteStatus is non-null under Focus, because a type mismatch would make the cast return null and throw when Deleted is read. It should also confirm the result is unchanged for both the successful and the failed delete.